Every generated entity class (NhaCungCap, NguoiDung, TinTuc, SanPham, BangGiaSanPham and the rest) carries per-column helpers: IsPropertyChanged, GetOriginalValue, a static MakeCopyOf, and a column-by-column Get switch on its nested EntityData. They repeat the same pattern in every file and add to the public surface. Their answers before the first AcceptChanges are misleading, and the switch must be kept in step with the column enum by hand. Please take these helpers out of all entity classes. Accept/cancel, editing and copying must still work as they do now.

Each entity today exposes IsPropertyChanged(column), which reports true when _originalData is null or when object.Equals finds the current and original values for that column differ. It also has GetOriginalValue(column), which returns null while _originalData is null. Both depend on a Get(column) method on the nested EntityData class, such as NhaCungCapEntityData, which maps every enum member to its field in a long switch and returns null for anything it doesn't know. Beside these sits a static MakeCopyOf(object) that returns null for null, calls ICloneable.Clone when it can, and otherwise throws NotSupportedException.

The trouble is partly the semantics and partly the upkeep. Before the first AcceptChanges, IsPropertyChanged says every column changed. GetOriginalValue returns null both when there is no snapshot and when the stored value really is null, so callers can't tell those apart. The Get switch defaults to null, so a column added to the enum but not to the switch would quietly read as null, and the original value would look unchanged. All of this is copied into every entity, so each schema change means editing the same boilerplate in many files.

I'm removing these members outright rather than fixing them, for example by returning a sentinel or throwing from the default case. A repaired version would still be per-entity duplicated code, and the base class already owns AcceptChanges and CancelChanges. The EntityData Clone via MemberwiseClone stays, as do CancelChanges raising OnPropertyChanged(string.Empty) and the existing copy method, so snapshot and restore behaviour is untouched. I'm leaving the #region markers in place so the file layout doesn't shift.

Before deleting anything I need to search the whole solution for callers of IsPropertyChanged, GetOriginalValue, MakeCopyOf and EntityData.Get. That includes data-access providers, services and web pages, any of which might probably use them for partial updates or auditing. I also need to confirm that the copy logic just above MakeCopyOf, which returns copy, doesn't call MakeCopyOf itself. If it does, that call has to be inlined first. MakeCopyOf is public static, so external code could reference it by type name, and those references would break at compile time. That is acceptable, but I should look for them. The same removal has to happen in every entity file, including the ones I haven't opened yet, so that the classes stay uniform.

For tests, the main check is that the solution builds with no remaining references. Beyond that, I want tests showing that AcceptChanges followed by edits and CancelChanges restores the prior values and raises a property-changed notification, and that the entity copy still produces an independent instance with equal field values. Those tests guard the behaviour that must survive while the helpers go away.